When a card above grade 1 is combined, the social sharing (weibo) text does not use the combination-specific string. The localized text for the card's combination count should be used, so that shared posts read correctly for each combination stage.

Right now weiboContent is built by calling edStr.Inst.GetStr with the literal key "HE_CHENG_info.ComN - 1". The expression was written inside the quotes, so it is never evaluated. Every lookup therefore asks for one nonsensical key, and the share text probably comes back empty or as a fallback. After that the card name is appended, minus its first two characters, so the grade prefix is left out. What I actually want is a key like "HE_CHENG_" followed by orgCardID.ComN minus one. That is not the pattern the other localized string here uses; "WEI_BO_TIP_JIA_TONG_QIAN" is a fixed key.

The fix is to concatenate the prefix with the parenthesized arithmetic. The parentheses matter. Without them, C# would join "HE_CHENG_" and ComN as strings first and then try to subtract 1 from a string, which does not compile. I also need to check that HE_CHENG_ keys exist for every ComN − 1 value a card above grade 1 can reach, especially 0. A test should confirm that a card with a known ComN produces the matching localized prefix in the share text.